The print language for the generated report collection setting is picked from the first command-line argument through a long chained conditional that is hard to read and extend. It should read as a plain mapping: "en", "fr", "it" choose English, French, Italian, and anything else, or no argument, gives German.

Right now PrintLanguage on the new ReportCollectionSetting comes from a nested ternary. It checks args.Length > 0 before each comparison against "en", "fr" and "it", and falls back to PrintLanguage.German. The behaviour is fine, but the length guard repeats three times. Adding another language means stretching that chain further, which is easy to get wrong.

I'll normalise the argument once, so missing args become "de", and feed it to a switch expression. "en", "fr" and "it" map to their enums and the discard arm gives German. That keeps the one-line form inside the object initializer, so I don't need a helper method or a pre-computed local before the Add call. Unknown values like "de" or "xx" must still give German, and comparisons stay case-sensitive as before. Nothing else in the file depends on this expression. A test should pass each code, an unknown code and an empty args array, and check the resulting PrintLanguage.